Game statics such as MEPCONTROL.ehRodoviario outlive a test. Today every test or test class has to save and restore them by hand in try/finally blocks or Dispose overrides, and one that forgets leaks state into later tests. The test base should reset these statics before each test, so that test bodies hold only the scenario they check.

The options test sets MEPCONTROL.ehRodoviario to true and then wraps the load of "op extras 2" and its checks in try/finally, only so it can put the flag back to false. The same pattern shows up elsewhere. Wiper tests restore TahChovendo and apertandoShift. Pedestrian tests restore usarGuardaChuva. NewGameTests resets a long list of statics in its Dispose. CameraToolsTests keeps its own FieldInfo array of statics. Each copy can drift, and a test that forgets one spoils the tests after it. The cause is that the game's statics survive Host.Reset.

I am moving the reset into GameTest so it runs before the next test. The per-test try/finally then goes away, and this test just sets ehRodoviario and asserts. A second test that depends on ehRodoviario being false should pin the base reset down. Any test class that still restores statics itself should be checked, so that no redundant restore is left behind.